Several model behaviours that users rely on have no regression tests in the model test class. A space given a new outline must report the new footprint. A property read from a file with no value must still accept a new value. A storey created inside another storey must get the default height. A file in nanometres must read back as nanometres. Scaling a model from metres to millimetres must scale the storey's optional elevation, and a length enumeration shared by two properties, exactly once. Each of these should be pinned down by a test so a regression is caught.

The tests in this class already cover reading and saving a built storey, and rejecting a malformed file. Each behaviour I want to protect touches a different path, though: geometry regeneration, property value handling, storey defaults, unit parsing and the model scaler. Nothing pins any of them down. I am only adding tests here and not touching the library. Each test should state one behaviour plainly, and any that turns out to fail points me at the code that still needs a look.

For the space, `Data.BuildStorey` gives me one `Space`, and its footprint comes out at 24000000 square millimetres. I call `SetRepresentation` with a height of 2700 and a closed 3000 by 4000 `Contour` built from a `Polyline3d`. Then `Footprint.Area` should be 12000000. The risk is a cached footprint that never refreshes when the representation changes. Comparing against the starting area first proves that the value really moves.

The empty property test goes through a file. I save the built storey, then edit the text so the FireRating single value turns into a LoadBearing property whose nominal value is `$`. I reopen the file and find the wall by the GUID of the one I built. Setting `true` and reading it back checks that a property with no stored value is writable. The concern is code that assumes an existing value to learn the measure type from. A property built in memory would never have that gap, so this case needs the file round trip.

The nested storey case is simple. `CreateStorey` on a storey should still produce a storey whose `Height` is the default, 5. The test fixes that value so that a change to the default, or a nested storey that skips it, is noticed.

For nanometres I rewrite the SI unit prefix from MILLI to NANO in the saved file. After reading, `DefaultLengthUnit.UnitName` should be `UnitName.Nanometers`. That needs the Pelvira.Geometry using for `UnitName`. The check guards the prefix mapping when units are read, so an unknown prefix does not fall back to millimetres without any sign.

The scaling test is the one most likely to find something. I build an Ifc4 model whose storey `Elevation` is 3, save it, and remove the MILLI prefix so the file is in metres. Before ENDSEC I insert one IFCPROPERTYENUMERATION with a single IFCLENGTHMEASURE(2.), and two enumerated values that both point at it. After opening, `LorreVan.Tools.ModelScaler().ScaleToMmLengthUnit` should give an elevation of 3000. The shared enumeration should hold 2000, not 2000000. Elevation is optional, so a scaler that walks only the required attributes could skip it. A scaler that visits each referencing property could scale the shared list twice. To read the value I cast the single enumeration value through `IfcLengthMeasure`, which needs the Xbim.Ifc4.MeasureResource using. I use a tolerance of three decimals for both checks. I also use distinct temp file names so the tests do not collide.